The copy status names have drifted across the codebase. This service still counts and checks copies by statuses called Success and Error. Other places use Ready, Free or Valid for what is really the same state. Now that the domain defines a single copy status set of Pending, Done and Failed, the project has to build against that set. Batch summaries, the issue check and the dashboard stats must go on counting good and failed copies correctly.

Today the batch service looks for copies by two statuses that the domain enum no longer has. The summary query counts copies with CopyStatus.Success as generated and CopyStatus.Error as failed. The handover method refuses to issue a copy unless its status is Success. The stats method counts Success copies. The domain's CopyStatus is now Pending, Done and Failed, so none of this compiles. The fix is to map Success to Done and Error to Failed. The assigned count is keyed on RecipientId rather than status, so it needs no edit. The intent of each check stays the same: only a finished, good copy can be handed over, and the existing message text about successfully generated and checked copies still fits.

I am not adding aliases or a translation layer. The enums are stored by name, and the domain comment warns that renaming a member breaks existing databases. So I need to confirm that the stored values match the new names, or add a data migration, probably elsewhere. The view models, with their CopyRowVm labels and next-free-copy search, and the detection service's exact-hash match are being moved to Done alongside this. A test should pin down three things. BatchSummary counts Done and Failed copies separately. Handing over a Pending or Failed copy throws InvalidOperationException. Stats counts only Done copies.